Exporting a surface to an XYZ file writes coordinates using the machine's regional settings. On a locale that uses decimal commas, such as German, values come out as "101,5", which makes the comma-separated fields ambiguous. The output should stay the same on every locale.

Each vertex is written with string.Format("{0},{1},{2}", point.X, point.Y, point.Z), and the comment above it already admits this uses the current culture. The field separator is a literal comma. Under de-DE, 101.5 is formatted as "101,5", so a line that should read "10,0,101.5" gains an extra field and becomes impossible to parse. I considered switching the separator to a space or semicolon instead. That would change the file format for everyone, and English-locale users presumably rely on the current output. Passing CultureInfo.InvariantCulture to string.Format keeps the comma separator and always uses a dot for decimals, so I'll do that and rewrite the comment to match.

The fix needs the System.Globalization using. The export test should run the same export under the invariant culture and under de-DE, swapping the thread culture and restoring it in a finally block. Both runs must produce exactly "0,0,100", "10,0,101.5", "10,10,102" and "0,10,99.25".